During a call, the agent's movie and score answers reach the app as "movie_card" and "score_card" frames, but the app does not recognise them. The film's showtimes and the game scores never show up as cards in the transcript. The app should read these two frame types like the weather, email and calendar cards and show their contents as real cards.

ServerFrame's parse switches on the frame's type. It maps "weather_card", "email_card" and "calendar_card" to a typed Card payload through the shared Json options. It also handles result links and video lists. "movie_card" and "score_card" have no arm there, so they probably fall through to whatever the default does and never become a CardFrame with a typed payload. The MovieCardView and ScoreCardView stubs only bind a DataContext, so there is nothing real to draw. The fix is to follow the existing pattern: two more arms that deserialize the root into new MovieCard and ScoreCard wire records, plus matching notes in the CardFrame doc comment.

Elsewhere, TranscriptCards has to map those payload types to TranscriptKind.Movie and Score. The two views need to read the typed payload: theaters with distance and showtimes, and games with a status chip and the winner marked. Lists that are missing should come out empty rather than null, which is why the record properties default to [] and empty strings. The call session test should send one of each frame. It should check that the movie's second showtime and the losing team's score come through, and that a final game reads FINAL.